The factory methods that build falling-items components all follow the same wordy pattern. Each one declares a local of the concrete FallingItemsComponent type, assigns the newly constructed object to it, and returns it on a separate line. This is repeated six times: three public create methods and three in the test factory. The temporary variable adds noise and hides how simple the methods are. I want each create method to return the new component directly, with exactly the same constructor arguments and the same behaviour, so the factory is shorter and easier to scan.

Each create method on the factory, CreateWithGraphicForeground, CreateWithTextForeground and CreateWithAnimationForeground, declares a local named fallingItemsComponent of the concrete FallingItemsComponent type. It assigns a freshly constructed component to that local and then returns it as IFallingItemsComponent. The nested test factory under the Test Factories region repeats the same three methods with the same shape. The local is never read except by the return, so it carries no meaning and exists only as ceremony. That pattern is also the kind of thing code analysers commonly flag.

The fix is to return the constructor expression directly in all six methods. I am keeping every argument list exactly as it is. The graphic variant passes TimerFactory, AnimationFactory, RandomFactory, GraphicFactory and RectFactory. The text variant swaps GraphicFactory for TextFactory. The animation variant passes only TimerFactory, AnimationFactory, RandomFactory and RectFactory. That way, overload resolution on the FallingItemsComponent constructors cannot change. I am also leaving the method signatures, the IFallingItemsComponent return type and the doc comments alone. I considered going further and collapsing the duplicated bodies into a shared private helper, or making the test factory reuse the production one. But that changes structure rather than just removing noise, and the two sets may deliberately stay independent. So I am limiting this to inlining the return.

There are no real edge cases. With the local typed as the concrete class, the value was implicitly converted to the interface on return. Returning the new expression directly performs the same conversion, so callers see the same static type and the same instance. Nothing else in the file should need to change. Other code that calls these factories is unaffected because the public surface is identical. The awkward deep indentation of the argument lists stays as it is; reformatting it is a separate concern.

Because behaviour is unchanged, existing tests that use these factories should continue to pass without edits. If anything is worth pinning down, it is that each create method returns a non-null IFallingItemsComponent. The graphic, text and animation variants should each still be wired with their respective foreground factory. The test factory's methods should keep producing components built from the test factory's own dependencies rather than the production ones.